The port-related setup tests are flaky. The fresh-install test takes a free port for the VBR service and uses the next number up (or 1024 after 65535) for the catalog service. That neighbouring port may already be in use. Another test picks two ports with separate calls, and those can come back equal. Each test that needs two distinct, unused ports should reliably get them, so failures point at real bugs.

Right now FreePort opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the number. Each call is independent, so two calls can return the same port, since the first listener is already gone when the second one binds. The install test works around this by adding one to the port, but nothing checks that the neighbour is free. A machine with something on that port breaks the test for reasons unrelated to the wizard. Calling FreePort twice with a retry-until-different loop would still not guarantee both ports are unused.

So I'll replace FreePort with FreePorts, which returns two port strings. It starts two loopback listeners on port 0 at the same time, so the OS must hand out distinct ports. It reads both endpoints, stops the listeners, and returns the numbers as strings, which is what every caller wants anyway. This needs System.Linq for the Select. The race where another process grabs a port after Stop is still there, as it was before. All callers must move over. The fresh-install test and the port-entry test take both elements. The busy-port and same-port tests take only the first. A test of the helper could assert that the two ports differ and that each can be bound again straight away.